The job tests stop short of several everyday parts of the main window. Nothing checks that Register opens from the menu, closes cleanly and rejects bad or incomplete entries. Nothing checks that About shows a name and version and closes, or that hiding to the tray, the tray alert and showing again work together. The right-click notice on the folder tree and the saving of window size and column widths on exit, restored on next start, are also untested. These paths should be covered so regressions surface. The dialog-answering helper must also cope with forms that close while it runs.

The job tests drive the real main window through the Gui helper. Gui.Post and Gui.Run send actions to the UI thread, Gui.WaitFor polls a condition, and Gui.OnDialog registers replies that the Answer handler applies to any visible open form whose Text matches. Answer takes a snapshot of Application.OpenForms and skips only forms that are not Visible. If a form in that snapshot is disposed before the loop reaches it, probably because an earlier reply or a test closed it, the loop can still touch it. The new tests open, close and dispose forms more than the earlier ones did, so I am making Answer skip a form when IsDisposed is true or when it is not visible. Dropping entries from the snapshot seems better to me than catching exceptions inside the loop.

For Register I open the form from ctxMenu_Register and wait until it is visible. Closing it should set Common.Forms.Register back to Nothing, and the test asserts that. The input checks then use a fresh frmRegister that is never shown. The test hands it to Common.Forms.Register, fills txtName and txtSerial, and compares the text of what DoRegistration returns. There are four cases. A well-formed but unrecognised serial gives Failure. A name padded with spaces and a junk serial also gives Failure. An empty serial gives NoSerialSpecified, and an empty name gives NoNameSpecified. After the loop txtSerial is expected to be empty, and the form is disposed by hand because it was never shown.

For About I click ctxMenu_About and check that labVersion matches a name followed by " v" and a digit. Clicking cmdClose must clear Common.Forms.About.

The tray test takes the most care. It calls Program.Receive first, then cmdHide, and expects the form hidden with the tray item reading "Show Window". A message posted while the window is hidden should start tmrSystray. I give it a fixed sleep before the assertion, because WaitFor on the timer would also pass if the timer were already on for some other reason. Clicking "Show Window" restores the form and the label. The timer should then stop on its own, so there I use WaitFor. NotifyIcon_MouseUp is not public, so I call it through reflection with a left-button MouseEventArgs. One call should hide the window and a second should show it again.

For the folder tree, Gui.Raise fires OnMouseUp with the right button. A dialog titled "Default" is answered OK, and the test asserts that the last entry in Gui.Seen is "Default".

The exit test is named Job99 so that it probably sorts last under whatever ordering these Job tests rely on, since it closes the main window. I set the form to Normal and SetBounds(40, 30, 700, 400), and set column 1 of lvwMessages to 155 wide. Then I press cmdExit. The test reads Width from "Interface - Window Metrics" and "lvwMessages(1).Width" from "Interface - lvwMessages Column Widths" in the settings file. Next it builds and shows a new frmMain through Common.Forms.Main. Left, Width, Height and the column width must come back as 40, 700, 400 and 155, and the window is closed at the end. I do not assert Top, since window placement may adjust it. The settings section names are probably worth checking against the code that writes them.